Several test classes in the PCLink7.Tests project keep their own private copies of the same UI helpers: one to click a main-form menu item by field name, one to fill in and accept the next file dialog, and one to find a child control by name. The copies have already started to differ, so a fix to one does not reach the others. I want each helper to exist once and be used by every test class, with the file-loading and graph save/open tests behaving exactly as they do now.

This test class has two private static helpers. MenuClick reads a non-public ToolStripMenuItem field off MainForm by reflection, taking the instance from AppHost.Main, and calls PerformClick. OnFileDialog sets AppHost.OnDialog to a handler that skips any form whose type name lacks "DialogForm". On a match it clears itself, puts the path into the first plain ComboBox with empty text, and clicks the button with the given label. GraphTests already has both helpers under the same names. Its OnFileDialog is documented as targeting Mono's dialog form, its unnamed file name box and its accept button. So there are two copies of the same dialog-driving logic. The same thing happens with Find<T>, which is repeated in GraphTests and at least two other test classes.

My plan is to keep GraphTests as the single owner of MenuClick and OnFileDialog by making both internal, and to call them from here as GraphTests.MenuClick and GraphTests.OnFileDialog. Find<T> is not tied to any one area, so it goes onto AppHost as a shared helper, and every caller in the other classes switches to it. I considered moving all three helpers to AppHost, which would be just as clean. But MenuClick and OnFileDialog are specific to the main form and file dialogs, and GraphTests already documents OnFileDialog, so a smaller move is enough.

There is one difference to watch for. The GraphTests MenuClick gets the menu item from FormsInfo.Instance.MainForm, not AppHost.Main. Those are probably the same form, but I need to confirm it. Its body also goes on past fetching the item, so I need to check that whatever it does there is harmless for the Open, SaveGraph and OpenGraph menu items used here. I also need to read the GraphTests OnFileDialog body to make sure it matches this copy: the same "DialogForm" filter, the same empty unnamed ComboBox, and the handler clearing itself. The file-load cases depend on that handler firing exactly once.

No new test is needed. The existing tests already cover the behaviour. The file-load error loop must still show the expected resource message and must not stay in FILE_LOAD. The graph test must still save a PNG of the graph's size and reopen it in a visible ImageForm titled graph.png. The device, interval, find and mail tests that now use the shared Find should pass unchanged.